The SwitchLights minigame code is harder to read than it needs to be. The property that hands out the next idle good spider has a name that says "bad spider", which misleads anyone following the spider-sending logic. Some locals have vague names like `v` and `dis2`, and the tutorial code casts `CenterPoint` results to Vector3 when those values are already Vector3. I'd like the names and the tutorial calls to read clearly and say what they mean, with gameplay behaving exactly as it does today.

SendSpider counts the item as sent, then gets a spider from a private property called FirstAvailableBadSpider. That property loops over Gameplay.Main.GoodSpiders and returns the first one whose IsActive is false. So it returns a GoodSpider from the good list, and only the name is wrong. The name is the sort of thing that later makes someone wire in the wrong pool. I'll rename it to FirstAvailableGoodSpider and update the one caller. It's private, so nothing outside this class can depend on it. I'll still search the project for the old name to be sure.

In RemindTutorials and ShowTutorials, the result of lightsManager.CenterPoint is cast to Vector3 explicitly. Because the result is assigned straight into Vector3 locals with no other conversion, it is probably already a Vector3, or at least something that converts implicitly. I'll drop the casts, rename `v` to tapPos, and keep v1 and v2, since they stand for the two points passed to PointTwoPoints. If CenterPoint turns out to return something like Vector2, an implicit conversion still exists, so the values do not change. I'll check the signature to make sure the compiler is happy.

In the touch handling, `dis2` is the distance from the touch to the FinishPosition of the nearest line. I'll call it finishDis. The threshold stays at `<= 350` and DetectLine is called the same way. Nothing about behaviour should change, so a quick play-through is enough: the tutorial hand shows, spiders spawn from the good pool, and line detection still fires near the finish point.